Converting a grey (g) or RGB bitmap whose rows carry padding into a picture frame produces a skewed or garbled image. The copy treats the pixel buffer as tightly packed, so padding bytes get read as pixels and later rows drift sideways. Conversion should honour each row's stride and yield exactly the visible pixels.

Right now both the g and RGB branches size a managed array as Width * Height (times 3 for RGB) and fill it with one Marshal.Copy from ImageBytes. The old comment even says row padding is not accounted for. When RowBytes is larger than the packed row width, everything after the first row is read from the wrong offset, and the last bytes of real pixels never get copied. The fix I want keeps the packed destination array but copies row by row. Each row starts at ImageBytes plus y * RowBytes and writes Width bytes for g, or Width * 3 for RGB, at y times the packed row width. I do the offset math in long and cast to nint for the pointer and int for the array index. A single bulk copy can't skip padding, so a per-row loop is the simplest correct form.

A tightly packed bitmap behaves the same as before, because there RowBytes equals the packed width. A test should build an RGB bitmap with a row stride larger than Width * 3, for example a 3x2 image with 10 bytes per row. It should set a few pixels, including ones in the second row, and check the exact packed bytes of the frame, with unset pixels as zero. The g path probably deserves a padded case too.